This command still collects existing points through the external DRADATOR LocationPointRev.GetBlocks helper, and parses feet-and-inches input through a conversion method with an unclear name. Both calls should go through the project's own helpers, with existing-point detection and interior-spacing parsing working exactly as before.

The command now calls DRADATOR.ModelRev.LocationPointRev.GetBlocks(doc, false, false) to gather existing elements. RevitConstants.CollectPointData then turns them into chkLocs and wIds, so new markers skip occupied spots and used numbers. The sibling point commands are moving this lookup to the project's ElementCollector2 with the same (doc, false, false) arguments. I'll switch this file to ElementCollector2.GetElements so none of them depend on the DRADATOR helper. The method name differs between callers (GetElements, Collect, myf), so that class still needs a look to confirm they all return the same element set. Anything GetBlocks returned that the new call misses would let duplicates slip through.

In the spacing prompt, when double.TryParse fails the input goes to UnitConversion.dyq. I'll call it by the readable name get_dimensionFootInches instead, and the do-while loop keeps asking while retDouble is 0. A test should pin that a plain number still parses directly and a feet-inches string converts to the same value as before. It should also check that unreadable input gives 0 and prompts again, and that pre-existing positions and IDs are still excluded.